The crop code in the media edit dialog has three places that compute crop edges from the on-screen selection and then push them into the crop fields. Each one deconstructs the result into four local ints and immediately rebuilds the same tuple. This adds noise and repetition without any purpose. Please tidy these spots so the intent reads directly, with crop behaviour left exactly as it is.

Three call sites do the same thing. One applies an aspect ratio via FitCenteredAspect. One handles the resize-drag path, after checking that next is at least 14 by 14. One handles the refresh when the render frame isn't empty. Each calls CalculateCropEdges with the render frame, a selection rect, _item.Width and _item.Height. Each then splits the result into left, top, right and bottom only to pass (left, top, right, bottom) straight to SetCropFields. The locals are never used anywhere else in those blocks, so they are pure ceremony. I'll pass the result of CalculateCropEdges directly into SetCropFields.

This works only if the tuple CalculateCropEdges returns matches the parameter type of SetCropFields in element types and order. The existing deconstruction into ints and the rebuild in the same order strongly suggest it does. Still, I'll check both signatures, because an implicit conversion or different element names could matter. Tuple element names don't affect assignment compatibility, so only types and order count. The calls after it stay as they are: UpdateCropSelectionFromFields, UpdateCropOverlay and the _cropModeActive check. No test should need changes. Existing crop tests should still pass, confirming that fields hold the same edge values after aspect fitting, dragging and refreshing.